Hero pickers and similar screens have no single, shared way to decide whether a hero is available to the player. A hero should count as locked only when the player does not own it and it is not free at the given time. That answer should be consistent everywhere and testable.

MkUtil holds small static helpers, such as the email shape check. Nothing in it answers whether a unit described by IMkUnitStats is usable. So callers probably each combine the product, the store inventory snapshot and the price on their own, and they may disagree. I'll add extension methods on IMkUnitStats. IsOwned is true when the hero has no Product (it isn't sold), when MkGame.DbgUnlockAll is set, or when MkStore finds the product's ProductId in the current inventory snapshot. IsFree asks the product's GetPrice at the given time tPrice whether it is free, and is false without a product. IsLocked is the negation of both. I'm keeping it a plain static, called as MkUtil.IsLocked, rather than an extension. While here, I'll add an Info extension on MkStatKey that delegates to MkStatKeyInfo.Get.

A test should pin down these cases: a priced hero is locked at a time outside its free window (500 against a 1000–2000 window). The same hero is free and unlocked at 1500. A hero with no product counts as owned. The debug unlock flag clears the lock, and the test must reset that flag in a finally block so it doesn't leak into other tests.